The resource lookup part of the `DataManager` partial class no longer builds against the rest of the class. The data manager's logger is now one shared, class-level logger, but this part still reaches it through the instance, and it still imports two namespaces it does not appear to use. This part needs to compile again against the shared logger, with every existing behaviour kept: the same error messages, the same `MissingResource` exception, and the same return values from the existence check, the raw lookup and the typed getter. Nothing seen from outside should change.

This part of `DataManager` handles three things: the existence check for resources, the untyped get that returns an object, and the typed `GetObjectOfType`. Each writes errors through `this.logger`. One case is a prefab whose version manifest entry is missing; it logs "Prefab Resource {0} is not in Resources or AssetBundles." and then throws `MissingResource`. Another is an entry that is neither a Resources asset nor bundled; it logs the same message and falls through to return false or null. The rest are unknown resource types and a request to load an asset bundle directly.

The core of the class, in another partial file, now declares the logger as `private static readonly ILog logger`, obtained from `ZENVORIA.Logging.Logger.GetLogger("Data.DataManager")`. C# does not allow a static member to be reached through `this`, so every `this.logger` call here is now a compile error. This is the only cause of the break. The fix is to refer to the logger by its bare name, which works inside any part of the partial class. The same file also has `using Code.Isogame;` and `using Sydelix.Utility;`. Nothing in the parts I am editing relies on them, so I want to drop them. They are probably left over, but before deleting them I will build to confirm that no type in the file still resolves through them.

One alternative is to put an instance logger back in this file, or to make the core field non-static. I reject that, because the core file, and probably other parts of the class, are written around a single shared logger, and a second field with the same name across partial parts would clash anyway. Another option is to write `DataManager.logger` everywhere. That compiles, but it adds noise for no gain, since the unqualified name refers to the same field, and the new resource locator and the serialization code already use that same pattern of a bare static logger.

There are a few edge cases, and the point is that none of them change. The missing-entry path must still log before it throws, so callers that probe for an optional prefab and catch the exception still find the message in the log. The neither-flag path still returns false from the existence check and null from the get. `GetObjectOfType` still logs and breaks for `AssetBundle` and for kinds with no store case, and returns the boxed default. The message text stays exactly as it is, so log scraping and any tests that match on the message keep working. Apart from the logger call I am not touching control flow.

Beyond this file, I should search the other partial files of `DataManager` for any remaining `this.logger` and fix them the same way; probably a few exist. A test should check that the class compiles. It should also check that asking for a prefab id with no manifest entry logs the "not in Resources or AssetBundles" error and throws an exception whose message is `MissingResource`. Finally, the existence check for an unhandled resource type should return false and log "Exists unhandled resource type: " followed by the type, and the untyped get should return null after logging its own "Get unhandled resource type" message.